The field-value conversion extensions use vague local names such as `target` and `done` for what is really a user ID, a lookup ID or a converted value. That makes the conversion logic harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

In the conversion extension methods, the branch that handles an `int?` for user fields casts it into a local called `target`. The lookup-field branch does the same. `ConvertSharePointFieldValue<T>` stores its non-generic result in `done`. None of these names tells a reader what the value is. In the user branch it is an ID passed to `SPFieldUserValue(web, id, null)`. In the lookup branch it is an ID passed to `SPFieldLookupValue(id, null)`. In the generic wrapper it is the converted object before the cast to `T`.

I'm renaming only: `userId`, `lookupId` and `value`. The logic stays exactly as it is. IDs below 1 still yield null, other objects still go through `ToString()`, and a null result still becomes `default(T)`. I'm not touching the `.Value` access or the casts, since changing those would go beyond a rename. Each local is scoped to its own block, so nothing outside needs updating. Existing tests of these conversions should pass unchanged, covering ID 0 giving null, a positive ID producing a value, and a null result giving default.